Themes that come from a theme source (a git repository the site pulls) are not tracked against that source. When a source's theme is loaded, it lands as an ordinary system theme with no link back to its source. Reloading after a new commit then cannot find or update the right record. A source's theme should be stored under its source, carry that source's system-theme setting, and be updated in place on later pulls.

Right now LoadIntoDatabase takes only a ThemeDto. It looks up an existing theme by name and then calls SingleOrDefault on ThemeSourceId == null, so only source-less themes ever match. When nothing matches, it creates a Theme with IsSystemTheme hard-coded to true and no ThemeSourceId. A theme that comes from a git source is therefore recorded as though it had none. The theme source loader wants to hand over the ThemeSource, so the loader has to accept it. I'll add an optional ThemeSource parameter that defaults to null. Then existing callers, such as the startup loading of on-disk themes, keep exactly today's behaviour. The IThemeLoader interface needs the same signature.

I'll match on ThemeSourceId == themeSource?.Id, pulled into a local first so the query compares against a plain value. This way a null source still matches source-less themes. A new theme takes the source's id, and its IsSystemTheme comes from IsSystemThemeSource, falling back to true with no source. Two edge cases matter. A source theme and a local theme can share a name without colliding. Two matches under the same source still throw from SingleOrDefault. On reload the in-memory theme registry would see the same id and name again, so its Add has to replace entries rather than throw. A test should clone a local repository, check that the stored theme's ThemeSourceId is the source's id, commit again, and confirm the layout text updates.